The type-info lookups in the SkyrimSE implementation classes refer to `Main.GameInfo` and the nested type-info type by short names. These names can bind to the wrong symbol or become ambiguous inside this namespace. Every `TypeInfos` property should reliably use the framework's own `Main` and type-info type, with unchanged behaviour.

Today the `TypeInfos` getter returns `Main.GameInfo.GetTypeInstanceInfos(3908)`. C# looks up `Main` from the innermost namespace outward, starting with `NetScriptFramework.SkyrimSE.Implementations`. If a `Main` is declared closer than `NetScriptFramework`, which is probably the case now or planned, it shadows the framework entry point and the build breaks. This file also names `GameTypeInstanceInfo` unqualified, while its siblings write `GameInfo.GameTypeInstanceInfo`. That short name is exposed to the same shadowing risk.

I will write the call as `NetScriptFramework.Main.GameInfo`. Spelling the path out in full keeps it readable and matches the sibling files. For the type, I will add a using alias that points directly at `NetScriptFramework.GameInfo.GameTypeInstanceInfo`, so the property signature can stay as it is.

Only the name binding changes. The IDs passed in, such as 3908 here and 15747 onward or 0x0f5a elsewhere, stay exactly the same. Every implementation file that uses the short `Main` needs the same edit, and I still need to sweep for any I miss.

A test should confirm the project compiles and that `TypeInfos` still returns the same list as before for each ID.